Serializing protocol messages such as CSHurtInfo and CSSkillEffectNotify can fail with a null reference, because the shared stack of scratch memory streams is not always set up when Serialize is called. Every message type's Serialize should work no matter when it is first used.

Each generated Serialize method starts by calling stack.Pop() to borrow a scratch MemoryStream. For nested fields, it writes a length prefix from that stream and then the body. If the static stack field has not been assigned yet, perhaps because of initialization order or because the message is serialized on a thread or path that skips the usual setup, Pop throws before any byte is written. The simplest fix that does not depend on where the field gets its value is to create a new ThreadUnsafeStack lazily at the top of each Serialize when stack is null.

I prefer this to making one type's static initializer set up the stack for all of them. The same pattern repeats across many message classes, including CSShopBuyGoodsReq, SlotInfo, HaloOneDatas and the empty CSMiniMapInfoReq. Each of them needs its own guard before its first Pop, whatever the local variable is called (msField, ms, memStream, MMStream). A few files refer to the type through global:: because of how their namespaces resolve. The lazy check itself is not thread-safe, which matches the stack's own non-thread-safe nature. A test should call Serialize on a fresh type before any other setup runs and check the output bytes.